When the harness is run with a kind and an id after the player loads, it sends the stage-start ask for that kind. The reply arrives, but nothing acts on it. The battle's settings are never set, the "BeforeGame" loader scene is never loaded, and the run idles until its frames run out. What is wanted: a successful reply for a normal stage, an activity, a mine activity, an ore door, a tower floor or a battlefield sets up the battle the way the stage screen would, then loads the loader scene. A failed reply should change nothing. Without this, no battle can be driven end to end from the command line.

Today HotPatchMain registers callbacks only for the login flow: the server list, entering the game server, and the player info. That last one loads the player's local settings and logs the name and level. None of the stage-start messages (do_mission_start, do_activity_mission_start, do_mineActivityMission_start, do_ore_mission_start, do_PataBattleStart, do_battleMission_start) has a handler. In the full game the stage screen probably reacts to these replies and fills TollgateAI's static fields before loading the loader scene. That screen is absent here, so the reply goes unheard.

I'll register one packItemCallback for all six messages and branch on the pack's module, pack.M. Six near-identical handlers would mostly repeat the shared tail: the team, the boss role, the log line and the scene load. I read the stage from the ask's parameters, pack.P, rather than from the reply dictionary, because the ask already carries it. Its first field is the stage for chapters, the towers and the battlefield. For activities it is the activity key followed by the stage, and for ore it is the door.

The branches need care. "Chapter" looks the stage up with bsIdBuildingMan.getMapStageDataById and picks Boss or Normal from map_type_od == 2. "Activity" covers two asks, and I tell them apart by pack.A == "start". The ordinary activity takes its stage from the second field, looks it up with getActMapStageDataByInfo, chooses BossActivity or NormalActivity, and finds sm_activityData in activityMapList by the key in the first field. The mine activity sets MiningAreaActivity, uses the first field as sm_iMineDoorId and the second as the tollgate. "Ore" sets MiningArea and the door. Its stage comes from mineToliteDataTplList, matched against enemyInfo.mDoor.ascription_d, so it depends on the ore reply having filled enemyInfo first. I still need to check that it does. "Tower" sets only ClimbTower and keeps the first field as the tollgate. Anything else is the battlefield, which takes its enemy roles from enemyInfo.roleList.

Edge cases: a nonzero returnCode returns at once, so a refused ask leaves TollgateAI and the scene untouched. sm_iBossRoleID is set only when a stage record was found and is a boss stage. Tower, ore, mine activity and battlefield never look one up, so that field keeps whatever value it already had. The team is always the current one, bsTeamMgr's cur_team_id, which matches what the tap sends. The lookups assume the ids exist. An unknown stage id will throw rather than fail quietly, which I accept for a test harness.

Other pieces move with this. Program gains the optional kind and id arguments. It waits until the player is loaded, which it detects by the heartbeat being on, then plays the matching ask. BattleContent pulls the loader scene into a reusable builder, registers the extra map and role models the new stages need, adds a test loader scene with a TouchControl, and builds the battle test panel. The handler itself only needs "BeforeGame" to be registered, which it already is.

A test should run the harness with each kind and a known id. It should check the log line "stage N (Type) starts" with the expected tollgate id and TollgateType, and confirm that the BeforeGame scene loads and the battle proceeds. For activities and mine activities it should confirm that the tollgate comes from the second field, not the key or door. A forced failing reply should produce no log line and no scene change.